The settings-dialog test has two near-identical blocks: one clicks the ribbon options button and accepts, the other clicks the command-bar options button and cancels. Each block repeats the lambda that reads the property grid, swaps in a URL and presses a button, and both share one mutable local for the URL shown. The test should say once how a dialog edit happens and read as two short checks, accept saves and cancel discards, so new cases stay easy to add and hard to get subtly wrong.

Right now the test deletes the settings file, builds an AddinModule, and calls MessageBoxes twice. Each time the handler casts the PropertyGrid's SelectedObject to AddInSettings, records its Url in a shared local called shown, sets a new Url, and clicks either AcceptButton or CancelButton. The only differences between the two calls are the click action, the new URL, and which button gets pressed. The shared shown variable is a trap. If the second handler never ran, the assert after it would still check a value left over from the first one.

I'll pull this into a local function, edit, that takes the click as an Action, the URL to enter, and an ok flag. It picks AcceptButton or CancelButton from the flag and returns the Url the dialog showed at open. Each call gets its own shown, starting at null, so a handler that never fires makes the assert fail. Taking an Action means the file needs a using for System. A local function keeps the helper next to its only user. It also lets it capture nothing from the test beyond what it's passed.

The asserts stay as they are. The ribbon button opens with the default "https://crm.example" and saves the first URL once accepted. The command-bar button then opens with that saved URL, and on cancel the stored Url stays unchanged. Separately, the TestHost summary should note that test classes must not touch AddInSettings in static or field initializers. Otherwise settings could resolve before the temporary data folder is set.